A few spots in Program read awkwardly. A resource stream is disposed by hand with try/finally, one method's opening brace breaks the brace style used elsewhere, and the WebView2 error message starts with a pointless empty string. I'd like these tidied, with no change in behavior.

The resource listing opens each manifest resource stream, appends its name and length to the StringBuilder, and disposes it in a finally block guarded by a null check. A using statement says the same thing more plainly. It also skips disposal on null, so that guard is redundant. Neither form protects against a null stream, because s.Length is read first in both. Behavior on a missing resource stays the same, and I am not trying to change it here. ToStream has its brace on the same line as its signature, unlike the rest of the class, so I move it onto its own line.

In the catch that builds the WebView2 failure message, the leading empty string added to the text does nothing, so I drop it. The concatenated text stays identical. These are all local cleanups with no effect on output, so existing behavior is the only thing to confirm. The listing should still report each resource as name, a tab, the length and " bytes", and the WebView2 message text should be unchanged.